The wizard test for a backward measurement run expects the wrong points. A run inserted at the downstream node should honour the same 0.5 start offset as one at the upstream node, but the test expects it to begin exactly at the node. Its combining checks are also off. They join the forward run with that backward run, although combining is meant for two runs inserted at different nodes, one upstream and one downstream. The test should state the intended behaviour, so that a regression in offset handling or in node-to-node joining is caught.

Today the test drives a backward run through the view model and waits until `IsMeasurementInProgress` is false. It then expects point 6 at (0, 10, 100) and point 0 at (0, 4, 100). The spacing of one unit per index is right, but the 0.5 start offset is ignored at the downstream end. I want to expect 9.5 at index 6 and 3.5 at index 0, with 6.5 at index 3 as a middle check. That pins down both the offset and the linear spacing. The code that places these points may need to change for the new values to hold, and I still need to check it.

The combining part is wrong in what it feeds the strategies. The comment says both strategies start at the forward run's node, so forward and backward share an origin. That is not the case combining is for. I will build a separate `M3D` inserted at `downstream.PK`. I start it at (0, 9.5, 100), matching the offset, and update it at key 4 to (0, 5.5, 100). The boolean passed to its constructor is probably a direction flag, but its meaning is unclear to me, so I only copy what the backward setup needs. Combining `forward` with this run is the real scenario. The result should be joined node to node: start node `upstream.PK`, first ordered point (0, 0, 100), last (0, 10, 100).

I could keep separate assertion blocks for `SimpleCombineMeasurementByConcatenationOfLines` and `CombineMeasurementsByMeetingAtMidpointStrategy`, as the test does now. But the midpoint block currently skips the `IsCombined` and start-node checks. A single loop over both strategies applies the same expectations to each, and both must meet them. The shared ordering by key stays, since point keys from two runs need sorting before first and last mean anything.

`CombineMeasurementsCommand` should now receive `forward` and `fromDownstream` instead of the backward run. Its expectations stay as they are: `CanExecute` returns false, and `LastCreatedMeasurement` stays `Guid.Empty` after `Execute`. The assertions after this hunk probably use `backward` or `concatenated` further down, so I need to check them against the new names. The test should pin down the offset at the downstream node, a node-to-node join from both strategies with correct start node and endpoints, and a command that still creates nothing here.